A girl's digit display can be handed its digit set before her Start has run. At that point it has no number sprites yet, so setting the text throws. Setting the number that early should be harmless: the digits should just stay blank.

In BmpFontNum, the text setter builds the digit renderers and then walks them from the right. For each one it enables the renderer if the character is a digit and sets its sprite from numSprite[c - '0']. When a caller shares its digit set before it has sprites, as with a girl set up before her Start, numSprite is still null. Indexing it then throws, and the whole setup breaks.

I could require callers to wait until Start has run, but the ordering lives in other code and I can't easily control it. Guarding here is simpler. When numSprite is null, the sprite becomes null, so a digit shows nothing even where the renderer is enabled. Non-digits such as a minus sign already get a null sprite. I'll update the comment to say callers may do this. A test should set a number on a display with no sprites yet, expect no exception and blank digits, and then confirm that digits draw once the sprites exist.